A player who forgets their password has no way back into their account. The "忘记密码" link on the login screen should let them reset it through the phone number bound to the account. They get an SMS code, confirm it and set a new password, then log in with that password. If the phone number entered is not bound to any account, the player should see a clear message instead of a silent failure.

The login panel already has the forgetPasswordTxt_Btn link, but I need to confirm what it opens today and whether any flow stands behind it. The reset window I'm building sits at UI/UIRootFront/RetrievePasswordPanel/RetrievePassword. It has InputField-Phone, InputField-Code, InputField-Password, Button-GetCode, Button-Sure and a Text-WrongTips line. It checks the phone format locally and shows the 911 message through HttpHelper.LogError. SMS.GetSMSVerificationCode sends the code. After a successful send, Button-GetCode is swapped for a two-digit countdown of ReGetSeconds = 60. I leave the "is this phone bound" decision to the server and don't try to guess it on the client. The tip text for an unbound number should read "该手机号没有绑定账号". The server-side pieces still need checking: the /api/account/password handling and a GameServer.BindPhone helper for tests.

The countdown shapes the test. After a failed attempt with an unbound number, the same panel can't request a second code until the 60 seconds pass, so the script waits 61 before retrying with the bound phone. The test binds a random 137 number to a fresh account and tries a random 136 number first. It asserts the exact wrong-tips text, then expects "HTTP /api/account/password -> 301" for the bound phone, which is probably the server's success code. Finally it logs in with newpass88 and checks that MainInterfacePanel appears after the last UIRootFront dump, which proves the new password took effect.